Saving the cap sliders always writes one of the collaborative cap layouts, even when the user has a saved custom cave layout. That silently replaces their custom type and its settings. A custom layout should keep its type and settings and take only the new cap angle and height.

Today, when MultiFacer.instance exists, the save path branches only on activeSettings.collaborativePosition. A value of 0 saves as CaveCapCollaborative, and any other value saves as CaveCapCollaborativeType0, using the current slider values. Nothing checks what is already stored. If the user has a CaveCustom layout, adjusting capAngle or capHeight overwrites the saved type, and the custom settings are probably lost. I could base the decision on activeSettings, but the persisted record is what gets clobbered. So I read it first with MultiFacer.LoadType. If that succeeds and the type is CaveCustom, I write the slider values into the loaded settings, save them back as CaveCustom, and return early.

If loading fails, or the stored type is anything else, the code falls through to the existing collaborativePosition logic. A test should pin three cases. A stored CaveCustom layout keeps its type and other fields and gets the new capAngle and capHeight. A non-custom stored type still saves as one of the two collaborative types. A failed load behaves the same way as the non-custom case.